The honeycomb panel code is harder to read and change than it should be. The limit on how many checklist steps a card shows is written as a bare 4 in several places that must always agree. The opacity of the gold reached-goal cells over a picture is a bare 0.9. Some local names are unclear or misspelled: "inWaller", "perShelfCard" and a pattern variable called "mine". I want these tidied so the intent is plain and the step limit can't drift between uses. What the panel shows and how it behaves must not change.

The step window on a card now hard-codes 4 three times. It appears in the check that skips the clamp for short lists, in the upper bound of the clamp, `card.Steps.Count - 4`, and in the `Take(4)` that picks the visible steps. The "N of M done" line is also guarded by `card.Steps.Count > 4`. Each of these must carry the same number. If someone raises one to 5 and forgets the clamp bound, the window can slide past the end or cut the last step off. I'll put one named constant behind all four uses. The comment above can keep talking about four steps, because its worked example stays true as long as the constant stays at 4.

The reached-goal cell passes 0.9 as the opacity argument to `Cell`. Other calls pass `null` there. Read alone, 0.9 says nothing about why it is 0.9, so I'll give it a name that describes gold drawn over the picture. Both constants probably belong as private consts on `HoneycombPanel`. This is the only code file that changes, so they have to be declared in this class and not borrowed from elsewhere. If either name already exists here, I'll reuse it, and I need to check its value is exactly 4 or 0.9. Any other value would quietly change the layout.

The renames are about reading. `inWaller` is a typo for the "Behind icons" panel that puts this panel into the wallpaper, so `inWallpaper` matches the checkbox text and `settings.PanelInWallpaper`. `perShelfCard` reads as "per card on the shelf", but it holds how many cards fit on one shelf page. That is either `perPage` or one less when the page turner takes the final cell. `cardsPerPage` says that, and it sits naturally next to `perPage` and `shelfPages` in the round-up sum and in the `Skip`/`Take` that fill `onPage`. The pattern `chosenReached is { } mine` binds the chosen reached widget, so `chosen` is the honest name.

That last rename is the one with a real risk. The gold-cell method further down already uses `chosen` as a bool, which is fine because it is a separate method. But in the shelf method I have to confirm there is no other local, parameter or pattern variable named `chosen`. C# would reject the shadowing. A field with that name would compile but could confuse a reader. I also want `inWallpaper` not to collide with anything in the settings page method.

Nothing else should need to move. The clamp and page arithmetic stay identical, and so do the guard that avoids `Math.Clamp` throwing when min exceeds max, the page clamp on `reachedPage`, and the text in every cell. I considered pulling the step-window sums into a helper. I'm not doing it, because the one-line expression with its comment is already clear once the constant has a name. A helper would also widen the change beyond naming.

The behaviour a test should pin down is the step window. With four or fewer steps, every step shows and there is no "done" line. With more, the window starts one before the first undone step, clamped so four steps always show. When every step is done, it shows the last four. On the shelf, 15 reached goals with 12 page cells should give two pages of up to 9. The gold cell should still render at 0.9 opacity.